The UI test classes each carry their own small reflection helpers for reading a window's private fields and calling its private handlers. There are several near-copies under different names (Get, Field, Invoke, Call), and they behave differently. Some search public and non-public members, others only non-public ones. Only one looks at fields declared on base classes. So a lookup that works in one test class can fail in another. I want one shared, consistent way for every test class to reach a window's fields and methods. New tests should not have to copy it again or learn which variant they are in.

Right now this file has a private Invoke that returns nothing and looks only at non-public instance methods. BarcodeContentTests has a Field<T> that walks up the base types and throws MissingFieldException when nothing matches. PrintJobTests and PrintLanguageRouteTests both define the same trio: an Any flag set, a Get, and a Call. DataLabelTests has a Call and a Field<T> restricted to non-public members that never leave the concrete type. MaterialCatalogueTests has a Field and an argument-less Invoke, also non-public only. The base-type walk is the part that matters most. GetType().GetField does not return private fields declared on a base class, so the helpers without the walk fail on inherited designer fields.

I'll put one static helper class next to the other shared test helpers in this file. Every test class imports it with a using static directive, so call sites stay short and read like the old local helpers. Field<T> uses the walking version with public and non-public instance flags. A non-generic Field covers the casting call sites, and Call returns the invoked method's result. I'm not building a base test class, because these classes already take a fixture through their constructors and share a collection. I'm also not making Call walk base types, because none of the current callers need it.

Every local copy has to go. Otherwise a local Field or Call would quietly shadow the imported one and keep the old, narrower behaviour. The Get call sites become Field, and the Invoke calls in this file and MaterialCatalogueTests become Call. Call with no arguments passes an empty array, which Invoke accepts for a parameterless method. Overloaded names would still make GetMethod throw, as before, and a missing method still surfaces as a null dereference. The existing tests are the check: the barcode, print job, data label, catalogue and database-merge tests should pass unchanged through the shared helpers.